Two things go wrong in the schedule screen. When the award counter lands between 10.1 and 11, the code looks up the talk box by a name that starts with a stray "(" and ends in "(Clone)". That lookup finds nothing, so the award step never runs and probably throws instead. Separately, each group's weekly money is saved per group, but loading only handles groups 0, 1 and 2. A fourth or later group keeps whatever money values were already in memory. Both the award and every group's weekly money should work.

In the award check, when talk_box_talk_controll.award_int is at least 10.1 and below 11, the code sets it to 11. It then calls GameObject.Find("(talk_box_text(Clone)") and uses GetComponent<talk_box_talk_controll>().award_controll() on the result. The leading parenthesis makes that name wrong for any object, so Find returns null and the chain most likely fails with a null reference. Because award_int has already been set to 11, the award is then skipped. I'll look the object up as "talk_box_text". I still need to confirm that the talk box instance really carries that name, and isn't left as "(Clone)" by Instantiate.

The load code reads save_week_money[0..3] from keys ending in "_0", "_1" or "_2", one if-block per group. The comment above them says outright that any other group keeps the values already in memory. Adding a block for group 3, 4 and so on would only move the limit. Instead I'll merge the group-2 case into one branch for NowGroup_N >= 2 that builds the key suffix from IdolGroup.NowGroup_N. Group 2 still reads exactly the keys it read before, so existing saves stay valid. I'll leave groups 0 and 1 alone, since their keys already match, and update the comment. I still need to check that the save side writes the same "save_week_money[k]_" + group pattern for groups past 2. Otherwise loads will come back as 0.

A test should make the current group 3 or higher, save weekly money values, reload, and check that they come back rather than stale ones. A second test should push award_int into the 10.1–11 range and check that award_controll runs with no exception in the log.